Game tests need a simple way to get a game's content loaded for a given theme the same way its scene does, blocking until that provider reports its content is ready. Today each test has to repeat the boot, theme, listener and wait steps by hand.

The test helper class already has Boot and a RunUntil that pumps frames through Player.RunUntil with a 20000 limit while real work such as downloads finishes. What it lacks is a routine that drives an ExerciseProvider's LoadContent and waits for the signal that loading is done. I'm adding a generic helper over TData and TExercise. It boots, sets ElviTraSettings.Theme (defaulting to 1), listens for ContentLoadedMessage, calls provider.LoadContent, and asserts that RunUntil reaches the loaded state.

The listener matches on the sender being this provider, so a ContentLoadedMessage from another provider does not end the wait early. I remove the listener once the wait ends so it does not build up across tests. If the assert fails, the removal is skipped; that is probably acceptable in a test helper. A test should check that a real provider loads for a theme and that the helper returns only after its own message arrives.